The controller tests in this file keep their own private helpers: one finds the sheet cell showing a given label, the other types into a dialog text box the way a user does. Another test class already has helpers that do the same two jobs. Keeping two copies means a fix to one, such as the search area or the focus steps that make a dialog accept input, may never reach the other, and the tests can drift apart. These tests should rely on one shared way of finding labelled cells and entering dialog text, and should still pass as they do today.

This test file has a private find(sheet, text). It walks rows 1 to 40 and columns 1 to 12 and returns the first cell whose Value2 equals the text, calling First so that a missing label throws. It also has a private enter(form, box, text) that picks the first visible TextBox with that name, focuses it, sets the text and then moves focus to the "next" button so the dialog takes the value. Both are used to set up the offline, iMap, supplemental schedule and calculated member tests. ViewCommandTests already has Find(ControllerSession, string) and Enter(Form, string, string), both private, with doc comments saying they do the same things.

The need is plain duplication. Enter's comment, "focus in, text, focus out", and its opening lines match enter here line for line. Find also scans rows 1 through 40. I still need to check that it reads s.Sheet and covers at least columns 1 to 12, or the lookups for "Jan 2026" and "Total of Salaries" could stop finding their cells. I also need to read the rest of Enter to be sure it ends by focusing "next" and not some other control. The calculated member wizard relies on that focus change to commit _tbCode and _tbFormula before the next click.

I see three options. I could move both helpers into a new shared helper class, leave things as they are, or widen the two existing methods in ViewCommandTests from private to internal and call them from here. Both classes sit in the Garretra.Tests.Controller namespace, so internal is enough and no new type is needed. It is the smallest change that leaves one copy of each. Calling through another test class is a little odd, but it is a test assembly and a later move into a common helper stays cheap. I keep the local click helper as it is. It has its own meaning here, pressing a named button only when it is shown and enabled, and nothing says ViewCommandTests has the same thing.

The behaviour on a miss changes. Find's comment says it returns null when the text is not on the sheet, while the local find threw from First. Every caller here goes straight on to read .Row or .Column, or hands the range to Goto. A missing label would then show up as a NullReferenceException, or a failure inside Excel, and no longer as a "sequence contains no matching element" error. That changes only the message a developer sees when a test is already failing. A passing run stays the same, so I accept it and don't add asserts around each lookup.

Besides making Find and Enter internal in ViewCommandTests, I replace every find(s.Sheet, ...) call with ViewCommandTests.Find(s, ...). That covers the saved-workbook test, the offline comparison, the iMap test, the supplemental schedule test, including the nested lookup of the January column inside the Cells index, and the calculated member test. The two enter calls in the calculated member wizard become ViewCommandTests.Enter. Then I delete the local find and enter. The Enumerable.Range code goes with find, so I should check whether System.Linq is still needed. The First call in click probably keeps it in use.

No new test is needed. The check is that the tests touched here pass unchanged: the offline value equals the online one, the iMap is created, the supplemental table is attached and its total row sits below "Salaries" with a SUM formula, and the ABSSALES calculated member logs "Not computed on the web: ABS". The tests in ViewCommandTests should also still pass, since only the access level of their helpers changes.